Several comments in the connections manager refer to an UNDEFINED connection state. The code they describe actually filters on, and falls back to, ConnectionState.Disconnected. A reader following these comments would look for a state value the code never uses. The comments should name the state the code really checks so they match its behaviour.

There are three stale comments. The summary of the method that sends initial connection-state events says it sends an event for each network whose state is not UNDEFINED, but its LINQ filter is `o.Network.ConnectionState != ConnectionState.Disconnected`. The inline comment before the `GetAdapterConnectionState(uNwId.AdapterId, uNwId.NetworkName)` call says the result is UNDEFINED when the helper's network name differs. The comment on the ConnectingNetwork overload makes the same claim when the helper is on another network.

The filter clearly uses Disconnected, so the first comment is simply wrong. For the other two, the shown overload reads `connectionHelper.ConnectionState` only when `connectionHelper.NetworkName` matches, so the mismatch value comes from how `connectionState` is initialised. I should confirm that initialiser is Disconnected before I write it into the comment.

I am only replacing the word, because renaming the enum or changing the fallback value would change behaviour. Nothing executable changes, so no test is needed. Related comments in the network-services file that mention MagicSIM next to the DSL and MobileData cases are being aligned in the same way.